Registering a device whose port name is already registered throws, but the new DeviceInfo has already been added to the device collection by then. The collection and the port-to-GUID map then disagree. A failed registration should leave nothing stored in either place.

Both AddDevice overloads build a DeviceInfo, put it in _deviceInfoCollection, and only then call deviceIdToDeviceGuidMap.Add(usbID, deviceInfo.GUID). If usbID is already a key, Dictionary.Add throws. The new DeviceInfo stays in the collection with no map entry pointing to it, so it becomes an orphan alongside the original device. The comment above the first overload describes this "after" behaviour. A constructor failure is already fine, because nothing has been stored yet.

The smallest fix is to add to the map first and to the collection second, in both overloads, and to change the comment to say the throw happens before the item reaches the collection. I could check ContainsKey up front or use TryAdd. That would change the caller-visible behaviour from throwing to something else, though, and reordering keeps the exception as it is. One edge case remains: if AddItem itself can throw, the map entry would be left behind. That needs a look. A test should register the same usbID twice, expect the throw, and confirm that the collection holds only the first device.